When a file is created on the mounted drive and renamed onto the name of an existing file before it is uploaded, the rename succeeds even though the caller did not ask to replace. When the handle is closed, the upload then overwrites the existing file on the server. A non-replacing rename onto an existing name should fail with "file exists", and the original file's contents should stay intact.

In the file system's MoveFile, there is a shortcut for a handle that is dirty and has never reached the server (Dirty and not ExistedOnServer). It only rewrites handle.ApiPath to the new name, so the first upload happens under that name when Cleanup runs. That branch never looks at the replace flag. If something already sits at the target, the move reports success and Cleanup later uploads over it. A non-replacing rename must not silently destroy data. So before rewriting the path, I check whether GetItem(to) returns an item when replace is false, and if it does I return DokanResult.FileExists. The check belongs in this branch because no server call is made here that could report the conflict on its own. When replace is true, the existing overwrite behaviour is what the caller asked for, so it stays.

The rename test then grows a scenario. It creates a new file in archiwum with CreateNew and writes one byte through the same StandInFileInfo. It renames it onto c.txt, which already exists from the earlier move, without replace, and asserts FileExists. It then runs Cleanup on the original path and checks that the server's archiwum/c.txt still holds the byte 7. For this the test needs the fs instance that ZamontujAsync returns, which it currently discards.